The IPI export code requires the narrower IConfigObject wherever it takes a CPU, CP, submodule or proxy, even though the helpers only need members that IConfigBase offers. The export path should accept IConfigBase so that callers holding only that type can pass objects straight through, without casting or converting.

In this file, CreateChildObjects and GetRack take the CPU as IConfigObject. Yet CreateChildObjects only reads cpu.ConfigObject to hand to NavigationUtilities.GetSubModules, and GetRack reads the rack position from the dictionary and probably passes the CPU on to a rack lookup. If IConfigBase carries what these methods use, IConfigObject is a needless restriction. The same pattern repeats in the Profinet and Profibus CP exporters, in IpiUtilities (GetRackFromCpu, GetCpsFromDevice, CreateHardwareObject, IsCompatible, TryGetAttributeValue), and in the IHardwareModuleFactory and ICpuExportAttributeHandler interfaces.

I'm widening parameter types rather than adding casts at call sites because a cast only hides the mismatch and can fail at runtime. Since IpiUtilities also widens, GetRack here can keep forwarding the CPU without a cast. Still to check: that GetRack() and GetPositionNumber() resolve on IConfigBase, and that every implementation of the widened interfaces and the GenerateXdbSdb overrides in derived classes match the new signatures. Tests should confirm that export still finds the same rack and child modules as before.